On a chart with three panes (candles, volume, KD), removing the middle pane leaves the remaining panes in a broken state. Changing the indicator on the bottom pane, or adding a new pane, can then act on the wrong indicator or collide with an existing pane's name. Redrawing with a new set of indicators does not fully restore consistent pane names either. Separately, a MACD whose values are tiny negatives (such as -0.00167) does not draw correctly. Panes must stay paired with their own indicators after removal, change, add and redraw, and small negative MACD values must plot with a sensible Y range.

Today the chart's context menu and drag-and-drop handlers find a pane's actor by taking the last character of the chart area's name and using it as an index into actorList. This only holds while names run ChartArea0, ChartArea1, ChartArea2 with no gaps and in the same order as actorList. Once the middle pane is removed, the areas left are ChartArea0 and ChartArea2 and actorList has two entries. Changing the bottom pane's indicator then reads index 2, which is out of range or the wrong actor. targetNew_Click names the new area after the current count, so it produces ChartArea2 again while one with that name already exists. Also, when the areas are rebuilt and an existing area at position i is reused, it keeps its old name, so after a removal followed by SetActors the names can drift from the actors' keys.

Because each actor is already keyed by its pane's name, I plan to resolve the pane's actor with getActor(area name) and take its position in actorList, both in the drop handler and in the change handler. I prefer this to renumbering every area after a removal, since renumbering would mean keeping titles, series and keys in sync. For a new pane I keep the count as the starting number and step past any ChartAreaN that already exists. When the layout reuses an area I assign it the expected chartAreaName, so a full redraw always brings names back to ChartArea0..n-1.

The MACD case is a separate issue in the axis-label formatting. For a negative value it takes ((int)(value * 100)).ToString() and then drops the first character with Substring(1, Length - 1), assuming a minus sign is there. With -0.00167 the cast yields 0, the string is "0", and the result is empty, which probably breaks the label logic that follows. Starting at Math.Min(1, Length - 1) keeps the "0".

Tests should pin this down. With candles 20, 19.99, 19.99 and MACD N1=2, N2=3, M=2, ChartArea0's Y axis should come out at -0.01 to 0. For the panes I want a helper that opens the context menu at a given height on a 600×600 form and clicks an item, or an indicator in its submenus. A second helper asserts that actorList's types come in order, that every actor's Key equals its area's name, that names are unique, and that every series sits in an existing area.

The scenario runs as follows: remove the pane at y=300, change the pane at y=450 to MACD, then add RSI. After that, call SetActors and SetPriceVolume with three actors and then with two, and check each time that the names are back in step with the keys. The drag-and-drop path uses the same lookup and probably deserves a check later.